When collecting multiplayer avatar data, the selected avatar system can be included twice. This happens when the stored type identifier is unknown or null and the fallback system is used. The duplicate-registration error message also prints a stray "$" and the identifier object rather than its string value. Each system's data should be gathered once, and the log should be readable.

The loop that gathers multiplayer avatar data skips the selected system by comparing each system's raw typeIdentifier.value string against selectedAvatarTypeIdentifier. When that identifier is null or refers to no registered system, the fallback system is chosen as selectedAvatarSystem. Its string never matches, so its data is requested first and then again at its sorted place in _availableAvatarSystemList. Systems are keyed by hash, so a string comparison is the wrong notion of identity anyway. I'll compare the system instance against selectedAvatarSystem instead. That matches whatever resolution picked it, fallback included, and duplicates with the same hash are already excluded at registration.

Separately, the registration error uses "\"${system.typeIdentifier}\"". Inside a C# interpolated string, that "$" is literal, and it prints the object instead of its value. It should print typeIdentifier.value. A test should register a fallback system, select an unknown identifier, and check that the fallback's GetMultiplayerAvatarsData is called exactly once.